A style's "scale" property takes only one number and applies it to both axes. A value like "scale:0.8,0.6" fails to parse and is silently ignored. Styles need a way to scale the two axes differently, while a single number keeps working as before.

Right now the "scale" case runs the whole value through float.TryParse with the invariant culture. On success it sets scale to a Vector2 with that number on both axes. Anything with a comma fails to parse, so the break leaves scale unchanged. That is why a non-uniform scale can't be written in a style. The simplest fix is to split the value on a comma. If there is one part, it is used for both axes. If there are two, they are x and y. A bad part on either side leaves scale as it was, which keeps today's quiet handling of bad input. Since only parts[0] and parts[1] are read, anything after a second comma is probably ignored, and I accept that.

A test should check that "scale:0.8,0.6;" gives (0.8, 0.6) and "scale:0.5;" still gives (0.5, 0.5). I'll add both next to an existing GUI layout test using child.Style(...).scale.